Changing the figure with message 44 while not in a room, for example at registration or on the hotel view, breaks the handler. It should still tell the user about their new figure with 266 and ID -1, only skip the room broadcast, and leave the connection fully usable afterward.

The register handler for message 44 sends the user their response, then builds a 266 update from client.mRoomUser.mDynamicID and sends it to the room. When the client is not in a room, mRoomUser is probably null, so the handler throws. The server then probably logs a "Message 44 from" error to the console. Figure changes at registration or on the hotel view hit exactly this path. The fix is to return early when client.mRoom is null, after the user's own response has gone out, and skip the room-wide 266. That is simpler than inventing a dummy room user or null-guarding each field access.

The test logs ray in, sends 44 with a gender and figure, and expects a 266 whose first Int32 is -1. That -1 comes from the part of the handler that runs before the room broadcast, which I still need to check. It then sends 8 and waits for 6 to prove the connection still works. It captures Console.Out and asserts that no "Message 44 from" line appears. The in-room part that follows with EnterNewRoom stays as it is.